The palette mesh builder is hard to read and maintain because the members it relies on have opaque names. The block's rotation is read through a field called dxw. The face lookup on the block-face mapping goes through a method called wuw. The same members turn up in other classes, such as the machine builder, under names like dxz, wue and wuv. The mesh builder should read the rotation and connection point through descriptive names that match the rest of the codebase. Its behaviour must not change: face slots, the covered-face flag and the neighbour join checks should all come out exactly as before.

Today the mesh builder takes each block's orientation from blockDesign.dxw and passes it to ScaleTable.RotationToQuaternion. It uses the result in three places: combined with the first renderer's localRotation to get the mesh rotation, to rotate a face direction into the chunk frame before ccx.afdv maps it to a face slot, and, read from the neighbouring target's dxw, in the ConnectionRules.JoinsOnFace call. The face direction itself comes from blockFaces.wuw(mapping).direction. None of this is wrong. The trouble is the names: dxw and wuw say nothing, so readers can't tell that one is a rotation and the other returns a connection point.

The members are being renamed across the project. dxw becomes Rotation, wuw becomes GetConnectionPoint, and in the machine builder dxz becomes Connected, wue becomes SetTarget, wuv becomes GetConnectionPoints and dyn becomes SetInstance. This file only needs to follow the rename. I'm not adding wrappers or aliases that keep the old names alive, because that would leave two spellings of the same member and undo the point of the change. Every call site moves to Rotation, both on blockDesign and on the target that GetTarget() returns, and to GetConnectionPoint on blockFaces. Other files that still use the old names need a search, probably anywhere RotationToQuaternion or the face mapping is used.

The rename leaves the math alone. The quaternion order, the componentsInChildren[0] assumption (a block with no MeshRenderer still throws), the anchor-point difference passed to JoinsOnFace and the alpha-255 covered-face marking are all the same as before. A regression test should build a chunk with rotated, adjacent blocks and check that face slots and covered-face flags match the pre-rename output. It is enough that the project compiles and existing mesh snapshots still match.